The task screens cannot be reached from the rest of the game. The task module has no state or behaviour: its two static accessors return nothing, so the task manager cannot open the task book, list a task beside the main screen, close a running task's screens or show a notice, and other screens cannot get the task list or start an npc dialogue. The module should give the task manager and other screens one shared handle for these jobs. It should also provide the task list panel and the npc dialogue panel, and a read dialogue should let a completed task submit.

Today the task module is an empty class. Instance and InstanceOuter are static methods returning void and do nothing, so nothing can be called through them. The task manager has no way to drive the screens, and neither do other systems. The task list beside the main screen and the npc dialogue also need screens of their own, since the manager's calls have nothing to land on.

I will split what callers need into two interfaces. ITaskUIModuleInner holds what the task manager asks for: opening the book, adding, refreshing and deleting tasks in the list, closing the running screens, notices and the protection UI. ITaskUIModuleOutter holds what other screens ask for: the tips panel, hiding the list, and opening a dialogue. One lazily created instance implements both. Instance returns the concrete class and InstanceOuter returns the narrower view, so outside code only sees the calls meant for it. I am keeping the accessor names because callers already use them. I am using a plain lazy singleton because the module holds no state beyond the screens, and UIManager already owns those.

Each call that changes the task list looks its screen up with UIManager.FindUISceneByType and does nothing when the screen is not open. Adding or refreshing a task while the list is closed is therefore quietly ignored. The action bar is the exception. ActionUI() opens TaskActionUI when it is missing, because reading, counting down and the collect button all need it on screen. CloseReadbar must not open the bar just to close it, so it only looks the bar up. CouldOpenTaskTipsPanel and TaskTipsPanelIsOpen use the lookup flag that is false there, while the others pass true. I need to check what that flag means in UIManager. TaskTipsPanelIsOpen also checks hasHide, so a hidden list is not reported as open.

TaskTipsPanel keeps its own list of tasks. SetTask adds a task only once and then redraws, so refresh and add can share it. Redrawing fills one UILabel per task with its name, hides the labels left over and repositions the grid. mRootTP falls back to the panel root if the prefab has no Anchor/TaskRoot, so hiding it for copies still works.

NpcDialoguePanel keeps the dialogue id, npc code and task in static fields, because the scene may be created asynchronously after Open returns. If the panel is already open, Open just redraws it. The npc code comes in as an object and counts only when it is a ulong, otherwise it is 0, and the npc name is looked up in the active scene. Finish closes the panel and submits the task only if its state is eTaskState.Completed, so reading a dialogue mid-task does nothing further. ForceClose, which CloseRunningUI calls on scene change, clears the task and marks the dialogue over without submitting. IsOver is true by default, so a task that polls it before any dialogue is not blocked.

This depends on ITask.TaskState returning eTaskState, which is changing alongside. Callers that used the void accessors still need a look. A test should pin down that Instance returns the same object every time and InstanceOuter returns it too. It should check that adding a task twice shows it once and that a removed task's label is hidden. A dialogue finished for a completed task should call SubmitTask once, and one finished for an incomplete task should not. ForceClose should leave IsOver true and submit nothing. Finally, CloseReadbar with no action bar open should not create one.